The viewer-model code for the comparable master/slave viewers carries a cluster of misspelled and misleading names: a private field spelled "Documnet", a public method "LoadPreviosVersion", a compare-holder accessor "GetCompareMangerInstance", a history call "RecieveHistory", a toolbar field "Comapre", a next-document handler "LoadNextsDoc", an IUser parameter called "handler", and a local named "doc" that actually holds a document change listener. These make the code harder to search, read and review. The names should be spelled correctly and describe what they hold, with no change in behaviour, and every caller across the project should still compile.

In this slave model, _currentDocumnetIndex is stored by LoadPreviosVersion before CloseCurrent and then passed to ReloadHistory, and it is also handed to the ComparableXpsPreviewModel constructor in InitModel. InitModel takes its IUser as "handler", which is confusing in a signature that also carries AnnotationHandler and SignatureHandler. GetSignatureFactory names its LoodsmanDocumentChangeListener "doc", although it is a listener and not a document. None of this is a bug. It is naming debt, and I want to clear it in one sweep so that the names stay consistent across the sibling models.

Since LoadPreviosVersion and GetCompareMangerInstance are public, a plain rename is the right fix. I considered keeping the old names as obsolete forwarders, but they look like they are used only inside this project: the master/slave coordinator casts its slave DataContext to ExternalViewerComparableSlaveModel and calls LoadPreviosVersion, and both comparable models call the holder accessor. That makes a clean rename across callers simpler than leaving aliases behind. The IUser parameter rename has to be made in the interface declaration of InitModel as well as in every implementation (the master model, the slave, and the model with the empty InitModel) so the code reads the same everywhere. C# does not require the names to match, but a named-argument call at any call site would break, so I still need to search for "handler:" usages. The private field and local renames are purely local.

Beyond this file, CompareManagerHolder gets GetCompareManagerInstance, the history view model's RecieveHistory becomes ReceiveHistory wherever the comparable preview model calls it, and the master model's _autoComapreModeToolbarItem and LoadNextsDoc get corrected spellings, including where the DelegateCommand is built. The HistoryViewModel definition and any XAML or reflection-based bindings that name these members probably also need a check, because a string-based reference would not fail at compile time. I also want to fix the doc comment on the slave constructor that mentions the old method name.

Behaviour must stay identical. The only useful test is that the solution builds and that compare mode still works end to end: selecting a file on the master in compare mode drives the slave's previous-version load with the master's CurrentDocIndex, and the slave's history reloads for that same index. A grep for the old spellings that comes back empty confirms the sweep is complete.